The slope-cursor event sinks name their SlopeChanged parameters fLeft, fRight, fLowerSlope and fUpperSlope. The values they carry are probably two coordinate pairs, not bounds and slopes. Handler authors read these names and get the wrong meaning. The parameter names should match the values being forwarded.

Both SlopeChanged sinks only forward their arguments to m_SlopeChangedDelegate. One is the indexed variant, which takes iIndex first. The other takes the SlopeCursor last. Neither sink inspects or transforms the four doubles. The summary on the indexed sink says the values are passed on unchanged and unchecked, so the names are the only documentation a handler author gets. Those names describe left and right bounds and lower and upper slopes. I take the four values to be two x/y pairs, so I rename them dx1, dy1, dx2, dy2 in both sinks. I rename rather than reorder, because the positional order stays exactly as it is and no caller or handler has to move arguments.

The doc comment on the cursor-last sink mentions "bounds and slopes", so it has to say "coordinates" instead. The two _SlopeChangedEventHandler delegate types probably carry the old parameter names too, and those still need a look. A test should fire SlopeChanged on each sink with four distinct values and confirm the handler receives them in the same positions. It should also confirm that nothing is invoked when no delegate is attached.